The handler that parses the selected trim target string fills the TrimSw, TrimEw, TrimNw and TrimDc fields and the unit labels from local variables named msg, text, text2, text3 and text4. These names say nothing about what each value holds. They are hard to follow next to the existing comments, which already explain start value, end value, point count, second-segment start and unit. Give each local a name that says what it holds, and keep the parsing and the displayed results exactly as they are today. Maintainers should be able to read the slicing logic without mapping each anonymous name back to its meaning.

Right now the handler takes TrimTargetCB.SelectedValue as a string and slices it several times. Everything before the first '-' goes into msg. That value is the start of the range and ends up in TrimSw. The slice between the first '-' and the comma, cut at the first space, goes into text, the end value shown in TrimEw. The slice between ", " and "dp", minus three characters, goes into text2, the data point count for TrimNw. text3 starts as "-" and only changes when the string contains " / ". In that case it first holds the part after the last "/ ", is used to find the end value again, and is then cut down to the second segment's start before going into TrimDc. text4 is the unit, taken from the last '-' and cut from the first space to the comma. It feeds all four unit labels.

The logic is sound. The trouble is the naming. The comments already spell out start, end, point count, second start and unit, so a reader has to match each numbered name to the right comment. text3 is the worst case. It holds a placeholder, then a whole substring, then the final second-segment start. I'll rename the locals to startValue, endValue, pointCount, secondStart and unit. The comment that explains why the length check always passes should mention secondStart instead of text3.

I thought about giving the intermediate "part after the last slash" its own variable, since secondStart briefly holds something that isn't a start value. But that means adding a variable and changing the data flow, and this task is a rename only. Reusing the variable keeps every Substring call, index and offset exactly as it is, so the behaviour can't drift. I'm also leaving the check that always passes and the unguarded IndexOf calls alone. They would fail on strings without the expected separators, but changing that is out of scope here.

No other code changes with this. The names are local to the handler, and the controls they feed (TrimSw, TrimSwLbl2, TrimEw, TrimEwLbl2, TrimWiLbl2, TrimNw, TrimDc, TrimDcLbl2) keep their names and get the same values in the same order. I still need to check that none of the new names clash with a field or another local in the enclosing method. The surrounding code after myTrimFinishBtn.IsEnabled may reference the old names further down, so I'll search the rest of the block for msg, text, text2, text3 and text4 before building.

A test should pin down the parsed outputs for both string shapes. For a single segment, the case the comment says shows "-" in the Dc field, it should check the start, the end (for example "2500"), the point count, "-" in TrimDc, and " nm" with its leading space in every unit label. For a two-segment string with " / ", it should check that the end value comes from the last segment, that TrimDc gets the second segment's start, and that TrimDcLbl2 gets the unit. The same assertions should pass before and after the rename.